In the dossier field-placement form, pressing Enter in the width or height box with non-numeric text throws instead of telling the user what is wrong. Enter also resizes only the first page's placeholder. The user should get a clear message asking for numbers, and the size should stay as it was.

Right now txtX_KeyDown, which is shared by txtX and txtY, runs Convert.ToInt32 on both boxes when Return is pressed. It writes ObjSize.Height and ObjSize.Width, then sets only btn1.Size. A bad value such as "x" throws a FormatException out of the event handler. The height is also assigned before the width is parsed, so a bad width can leave ObjSize half updated. I'll parse both values with int.TryParse before touching ObjSize. If either fails, I show a frmMessage saying the sizes must be numbers and return. When both succeed, I apply the size to btn1, btn2 and btn3 together, because ObjSize is what a save on any page stores.

In the page click handlers I'll build ObjSize as a new Size from both values at once, so it is never half-written. Those handlers already sit inside a catch. For the test, I'll extend the existing DossierLocation test: set txtX to "x" and invoke txtX_KeyDown with Return through reflection. Then I assert that exactly one modal appears and that its text contains "عدد". The clear step that follows should still behave as before.